When a new level loads, the player's left arm sprite still shows, though the pistol should be held in the right hand alone. The laser special weapon's effect also restarts on every shot instead of playing smoothly. Both should look right.

The method in PlayerAttackController that builds the ranged weapon has two problems. If the weapon cannot be set up, it returns false but leaves a half-built m_RangedWeapon in place. If setup succeeds, it parents the weapon and then falls through to the final "return false". Callers can never tell success from failure. Probably whatever decides the arm pose reads that value and leaves the left arm visible.

On failure I destroy m_RangedWeapon and null it. On success I return true, except on "ShopScreen", where the weapon is hidden anyway and should not count as held. For the laser, the fire path calls m_SpecialWeaponEffect.Play() on every shot, which restarts the effect. I guard it with isPlaying rather than tracking a separate flag, because the effect already knows its own state. The test should save PlayerData, load IceLevelA, run one frame, and assert that the "LeftArm" layer sprite is not visible.